The splash form's loading routine reads five data folders (finished and deleted mail, accounts, contacts, and the send queue). It is hard to read and maintain. Each of the five loops uses numbered throwaway names like info2, stream3, serializer4 and info11, and some calls carry casts that do nothing. The completion handler also has stray base. qualifiers. I'd like this cleaned up so the five loops read consistently with meaningful names. Behaviour must stay exactly the same, including progress reporting, error handling and the error message shown when loading fails.

Right now the loading method builds a total count from the five directories: finished, deleted, account, contact and queue. It then walks each one with numbered(...), deserializing every file with an XmlSerializer for the right type and adding the result to Lists.finished, Lists.deleted, Lists.account, Lists.contact or the local queue. After each file it reports progress as ++count * 100 / length. Every loop body is the same shape, but each uses its own numbered variable set: info2/stream/info3, info4/stream2/serializer2/info5, and so on up to info10/stream5/serializer5/info11. That numbering tells the reader nothing. It also suggests the variables might be shared or compared across loops, which they are not.

Each foreach, using and try is its own scope, so the names never collide. I can give every loop the same names: file for the FileInfo, stream for the FileStream, serializer for the XmlSerializer. The deserialized object gets a name that says what it is: mailInfo, accountInfo, contactInfo, mailItemInfo. Then the five blocks read as the same pattern, and the only visible differences are the type and the target list, which is the point. The outer info variable, reassigned to each new DirectoryInfo, stays as it is. It is a single variable reused on purpose, not one of the numbered ones.

Three of the Deserialize calls cast the FileStream to Stream: the finished, deleted and contact loops. The account and queue loops already pass the stream directly. FileStream derives from Stream, so the cast changes nothing about which overload is picked. I drop it so all five calls look alike.

In the RunWorkerCompleted-style handler, base.TopMost and base.Close() refer to members the form doesn't override, so plain TopMost and Close() resolve to the same thing. I keep the comment that explains why TopMost is cleared before the message box. The message text and the MessageBox arguments stay unchanged.

I could fold the five loops into one generic helper that takes a directory, a type and an add action. That would remove more duplication, but it changes the structure and the catch handling per loop, and it is more than this cleanup is meant to be. The unseen catch bodies also need care before I merge anything. So I stick to renames and removing redundant syntax, and I keep each loop's existing try/catch, using and progress call in place. Nothing outside this method and the completion handler needs to change, since these are all locals.

Behaviour should be identical. The same files are read in the same order, the same exceptions land in the same catch blocks, and the progress arithmetic is untouched. A check worth keeping is loading a data set with a known number of files in each folder, including an empty folder and a malformed XML file. It should confirm each list ends up with the same entries as before, that progress still reaches the same final value, and that a failure still shows the error dialog in front of the splash.